When a transaction is saved, the step that copies an address element's "UsedSum" value to the Direction.UsedSum attribute does not reliably find the source attribute, so the copy can be skipped or read the wrong thing. The "UsedSum" value should be looked up by its plain name every time, so the saved transaction carries the correct used sum.

In the Before stage, SaveTransactionStep takes the AddressElement for the process. It builds a usage lookup from fh.azb(rw.cci("UsedSum")). If that lookup gives a non-empty result and an EntityRef passes ph.bwd, it reads the value with sm.cdp using the same fh.azb(rw.cci("UsedSum")) name. It then writes that value under fh.azb(aht.dlq(Direction.UsedSum)). What rw.cci does to the literal is unclear. If the name it hands to fh.azb differs from the plain attribute name, the usage check fails and the copy is silently skipped, or the read returns the wrong attribute. My fix is to pass the literal "UsedSum" straight to fh.azb in both places. That keeps the lookup and the read on the same name.

I leave the write side alone, since Direction.UsedSum through aht.dlq is a separate mapping. Other callers of rw.cci probably need a look for the same pattern.

A test should pin down two cases. First, an element with a UsedSum value and a matching entity ref ends up with that value under the Direction.UsedSum name. Second, an element with no usage is left untouched.